In the designer's faction-design spawn list, the label callback stores the count returned by `ContainsUnit` in a local named `num`. The comment above it explains that this count is the queued quantity, but the name says nothing about that. Rename the local so its meaning is clear. The displayed text and all behaviour must stay exactly the same.

The label lambda calls `this._focus.Spawner.ContainsUnit(I)` and keeps the result in `num`. If the value is zero or below, it returns only `NameDesign(I)`, or an empty string when that is null. Otherwise it formats "{0} <b>(x{1})</b>" with the name and the count. The comment above already says the count doubles as the queued quantity, but anyone reading the `if` still has to connect `num` to that comment. Renaming it to `queuedCount` makes the condition and the format argument explain themselves. I am changing only the identifier, not the logic. I will also leave the other `ContainsUnit(I) > 0` call in the highlight predicate as it is, because it is a separate lambda with no local to rename.

There are no edge cases to consider. The `<= 0` comparison, the null-coalescing to "", and the format string all stay as they are. Since the variable is local to the lambda, nothing else in the project needs to change. Any test would only need to confirm that labels come out identical: the plain name for zero and the "(xN)" suffix for positive counts.